Form1 is split across several partial class files, and several of them declare the same private constants: the map bounds MX and MY, and in two places the GeneralWall tile set. In a single class these duplicates collide, so the project cannot be built or tested. Each of these values should be declared once and shared by every part of Form1, with its current value and meaning kept.

This file declares the vertex-buffer helpers' constants: IRThree for the corner normals, the half-cell texture offsets dTX and dTY, the map bounds MX and MY, and the sprite vertex offsets NUMPRIMITIVESFORSPRITES and CHARLINECOUNT. Other partial files of Form1 declare MX and MY again. Two type them as Integer, and another leaves the type implicit. The movement file and the collision file each declare GeneralWall, and the collision file also has the DesB wall masks, while the file with MapApplyProperties has RAINDROPCOUNTEX. VB does not allow two members with the same name in one class, even across partial files, so the duplicates block the build, and the new reflection-based tests can't run. I plan to delete the constant block from this file and from the others, and collect every constant into one declaration set elsewhere in Form1. Renaming the copies per file would keep the same value in several places, and they could drift apart.

Before I merge, I need to confirm that the two GeneralWall strings are the same. One writes code 157 in decimal and the other in hex, and I still need to check the rest of the characters. MX = 39 and MY = 29 match everywhere. A test should build a Game and read MX, MY, GeneralWall and the sprite offsets through reflection, to check the values did not change.